When a figure is treated as closed and its vertex list already ends on its start point, the per-segment figures (run, slope length, rise, grade, area) count an extra zero-length closing side. That side skews averages such as mean grade, so it should be left out and only the real sides counted.

In SupExtFigures, the segment count is the full point count whenever IsCls is true, and each segment runs from PntLst(SegIdx) to PntLst((SegIdx + 1) Mod PntLst.Count). So for a closed figure whose last vertex already equals the first, the final segment goes from the duplicate back to the start and has zero length. It goes into RunLst, SlpLst and RisLst and gets counted as a side, which drags down things like the average grade. The fix is to wrap around only when the list does not already end on its start. Vertex3dList.IsClosed(VtxLst) is the check I use to test that. Otherwise I use PntLst.Count - 1. For the area accumulation, the wrap leg from the duplicate to the first point adds nothing anyway, so dropping it is harmless.

The same rule has to apply everywhere segments get walked. That means the RegenOverrule label loop and FigDetReport, which appends FigDat(0) for closed entities. Tests should cover a five-vertex 3D polyline that ends on its start. The summary report should give an average grade over four sides, the detail report should hold five vertices with no repeated neighbours, and the labels should show four grade texts and no "0.00".